The native device info has two broken properties. ImageFiles is always null, so a device built from several image files cannot report which files it came from, and any caller that reads Count on it throws. Setting ImageFromLocalFS changes the ignore-FS flag instead, so the two flags interfere with each other. ImageFiles should list the device's images in order, and each flag should hold only its own value.

NativeDeviceInfo reads almost every property straight through the native handle. ImageFiles is the exception: it is an auto-property with a private setter that nothing in the class assigns, so it stays null. The native side already holds the list, so I'll make the getter read it on each access with SaDeviceInfo2GetImages. I'll turn the result into a managed list by indexing with U16StrListCount and U16StrListAt, and the setter goes away. I could cache the list once when the wrapper is built, but then it could drift from native state. Reading it each time fits the rest of the class, and the class summary has to drop ImageFiles from its list of exceptions. Whether the list returned by SaDeviceInfo2GetImages needs freeing still needs a look.

The ImageFromLocalFS getter calls SaDeviceInfo2IsFromLocalFs, but the setter calls SaDeviceInfo2SetIsIngoreFs, so the getter and setter address different native fields. I'll point the setter at SaDeviceInfo2SetIsFromLocalFs. A test should build a device from two images of 1024 and 512 bytes. It should check that ImageFiles equals both paths in order, that IsSplited is true and that DeviceSize is 1536. It should also check that setting ImageFromLocalFS leaves IsIgnoreFs untouched in both directions.